In AndroidManager, when a response delegate issues a new Call of the same function, that new call's pending entry is wiped right after the delegate returns. Its reply then finds no pending call and is lost. Follow-up calls made from a response handler should stay pending and receive their replies.

The dispatch loop walks _responseList and, for each entry, first invokes ResponseDelegate when it is not null, then calls RemoveCallData with that entry's Function. The removal is keyed by function name. So if the delegate starts a new Call of the same function, which is common for retry or paging, the pending entry it just registered is the one RemoveCallData deletes. When the reply to that new call arrives, there is no pending call left to match it. The fix is to call RemoveCallData before invoking the delegate. The finished call is still cleared, and anything the delegate registers survives.

I am leaving the later _responseList.Clear() alone. Responses appended while delegates run are still dispatched, because the loop rechecks _responseList.Count on each pass, so the comment saying they are never dispatched is not accurate. The old comment that describes the removal bug needs rewriting to match the new order. A test should have a delegate re-issue the same Call, then deliver a reply and check that it reaches that second call.